The issues pie chart shows nothing for a site that has warnings or opportunities but no hard issues. All three slices come out as 0 degrees whenever IssueCount is zero. The chart should split its 360 degrees by each count's share of the total whenever any of the three counts is above zero, so sites with only warnings or opportunities still get a meaningful breakdown.

Today GetIssueDegree, GetOppDegree and GetWarningDegree each compute their count over the sum IssueCount + OppCount + WarningCount. All three sit behind an `IssueCount > 0` guard. That guard does keep the divisor off zero. It is also stricter than it needs to be: with IssueCount at 0 and, say, five warnings, every slice stays 0, so the chart is empty when it should be a full warning circle. The existing comments even document this as a quirk.

The guard is really there to protect the division, so it should test the thing being divided by. I'll change the condition in all three methods to the full sum being above zero, and trim the doc comments that describe the old zero-when-IssueCount-is-zero behaviour. The only zero case left is all three counts at zero, where each slice stays 0 and the chart is empty, which is correct. Whatever scaling to 360 happens after the guard stays as it is. Tests should cover the 2/3/5 example from the comments, giving 108 degrees for the opportunity slice and 180 for warnings. They should also cover a case with only warnings or only opportunities, which should now give a full 360 for that slice, and the all-zero case, which should give zero without a divide-by-zero.